In MoveBox_Sprite, the field holding the tk2dSpriteAnimator is named `tkadAnimator`, which looks like a typo for the toolkit's "tk2d" prefix. Please rename it so the name matches the component type. Behaviour must not change, and readers should not have to wonder whether "tkad" means something.

The class caches the tk2dSpriteAnimator from GetComponent in Start, hooks AnimationCompleted to AnimationCompleteDelegate, and plays "StandBy" or "Collided" through that field. The field is spelled `tkadAnimator`, which reads like a slip of the 2. This is a pure naming fix. I rename it to `tk2dAnimator` everywhere it appears: the declaration, the assignment and delegate hookup in Start, Standby, Collided, and the completion delegate.

The field is private by default, so nothing outside the class can reference it. It also isn't serialized, since it's non-public and has no SerializeField, so no scene or prefab data depends on the old name. I'm not renaming the component type or the clip names "StandBy" and "Collided", so animation lookups behave exactly as before. This fits the other descriptive renames going in alongside it. No new test is needed beyond confirming that the project compiles and that the box still returns to StandBy after Collided finishes.